The SPA store-mask test closes the store by dispatching StorePopupCloseSignal directly. Real users never do that, so the test skips the actual path. It should go from the mini store to the full store and close it the way a player would. That keeps the test meaningful as the store flow changes.

Right now the test taps the mask and checks that MiniStorePrefab(Clone) is the current modal. It calls Own(ctx), then calls ctx.Get<StorePopupCloseSignal>().Dispatch() by hand before checking that the mask is gone. That shortcut hides whatever wiring the real close path uses. If the mini store's GoStore button or the normal store's Close button stops working, the test still passes. I'd rather drive the UI: tap MiniStorePrefab(Clone)/GoStore to open the full store, grant ownership, then tap NormalStorePrefab(Clone)/Close.

Closing probably doesn't take effect on the same frame, so I'll run one frame before checking mask.activeSelf. Own(ctx) has to stay between opening and closing the full store, so the unlock is in place when the store closes. The test should then pin down three things: the mask is hidden, holding the perfume now scores 300 where it scored 0 before, and the store is opened and closed through real button taps.